This dialog's view model no longer builds against the shared dialog base class, and its delayed close after showing the "closing" title never reaches the host. It should close through the same path as the other dialogs, so the host that opened it hears the request and can close it.

The view model disables its buttons, sets Title to the translated "关闭中" text, and waits 500 ms in Task.Run. It then calls RequestClose?.Invoke() with no argument inside ContinueWith. Prism's IDialogAware.RequestClose carries an IDialogResult, so a bare invoke does not fit that signature. The close request probably now lives on the base class, as PortSettingViewModel and the test's cast to IDialogAware suggest, and C# lets only the declaring class raise an event. So I raise it through the base helper, as the port dialog now does. Declaring a second event here would hide the base one, and the host would never hear it.

There is no user choice to report, so I pass a plain new DialogResult(), which probably reads as ButtonResult.None. The continuation still runs on a pool thread, which is worth a look. The Contants, EventAggregators and Utils usings look unused, so I drop them. A test should subscribe through IDialogAware, trigger the close, wait past the delay, and assert that exactly one non-null result arrives.